The gradient effect's start and end positions ("開始位置" and "終了位置") use an edit-control type that no longer matches the vertex editing modes the plugin API offers now. The effect's overrides also spell the dictionary type as a short `Utils.ReadOnlyDictionary`, and that form is ambiguous now that other code sits in this namespace. The effect should build again and keep editing its two positions as points, so that it stays usable beside the other preset effects.

Today the effect builds its controls with VertexPropertyEditControlType.Int for both the start and end positions. Its CheckRoi, ProcessingImage and ProcessingAudio overrides take Utils.ReadOnlyDictionary<string, PropertyBase>. The vertex control types are being reworked across the preset effects. The transform-style effect now uses PointFOrSizeF where it used XAndY, so the old Int mode has to move to its counterpart as well. These positions stay pixel-integer values edited through a vertex control, so PointOrSize fits them. I'm keeping the precision argument of 1 as it is. The short Utils prefix is resolved relative to the enclosing namespace, NiVE2.PresetPlugin.Effect. That can bind to the wrong thing or become ambiguous, so I'm fully qualifying it as NiVE2.Utils.ReadOnlyDictionary. I'm not relying on a using directive because the ProcessingAudio overrides in two other presets already use the fully qualified form.

The image processing body and the NotSupportedException audio path stay as they are, so rendering should not change. Someone should still check that the properties behind these controls hold integer Point values, because the control type has to match the stored vertex kind. A test would open the effect, confirm that both positions show as editable points, and render a gradient at known start and end points to compare against the current output. It should also confirm that ProcessingAudio still throws.